The handler that moves objects out of the unknown-children set uses a throwaway name, `ids2`, for the IDs of newly resolved objects. That hides what the list holds and why it drives both the unsubscribe and the removal. The name should say what it is, and behaviour must stay exactly the same.

Right now the method builds `updatedObjects`. These are objects whose IDs are both in the incoming list and in `_unknownChildren`, fetched from `_repository`, with forbidden ones dropped through `AccessCalculator.IsForbidden`. It then projects their IDs into `ids2`. That list is used twice: to unsubscribe this listener from the repository, and to remove the IDs from `_unknownChildren` before `AddChildren`. The ordering comment explains why the removal must come first. Still, `ids2` tells a reader nothing, and it suggests there is an `ids1` somewhere. I'm renaming it to `updatedIds` so it mirrors `updatedObjects`.

This is a pure rename. Nothing else changes: not the order of Unsubscribe, RemoveWhere and AddChildren, and not the filtering. The same cleanup of `ids2`/`ids3`-style names probably belongs in sibling handlers such as the task tree node, and I'll do it there too. No new test is needed. Existing tests on resolving unknown children should pass unchanged.